Throughout the UI, fonts are picked from the style's font list by bare numeric index, such as 29 or 31. Nobody can tell which face or size a widget will get, and any change to the font list's order silently breaks labels. Every lookup should instead say which font it means by name.

In the editor screen, `_controllerMessagePanel` takes `MenuScreen.Style.Fonts[31]` and `_gridPosIndicator` takes `Fonts[29]`. Other widgets do the same with 6, 7, 21, 22, 28, 29, 31 and 33. These numbers only work as long as the order in which fonts are loaded into the style stays the same. A reader has no idea that 29 means Snowstorm Regular at size 24. The `FontManager.GameFont` enum already names each slot, so I will index with `(int)FontManager.GameFont.X` in every place. I considered adding a typed accessor on the style, but the cast-based lookup keeps `Style.Fonts` untouched and lets this be a mechanical, behaviour-neutral swap. It matters most where layout depends on the font. The version label and the map-seed label size their rects from `MeasureString`.

The risk is choosing the wrong enum member for a number. From the mapping I'm using, 29 is SnowstormRegular24, 31 is SnowstormRegular28, 28 is SnowstormRegular22, 22 is SnowstormBold38, 21 is SnowstormBold34, 33 is SnowstormRegular32, 6 is eNumberUnitCostFont and 7 is eNumberObserverFood. I still need to confirm each enum value's integer against the order fonts are loaded in. A test should assert that each `GameFont` member's integer value stays the same, so that every named lookup keeps giving the same font the number used to.